The code that builds and caches stored-procedure sets for the desk controls no longer compiles against the current data library. Its calls to the server lookup, to stored-procedure copying, to the value conversion helper and to the debug helper still use the old forms. The `Local` import is also written as a namespace import when it is a class. The file needs to build again and keep its behaviour. Each value must still get its own copy of a cached procedure, so that setting the key parameter never changes the cached definition. Debug output should still stay off disk.

This code keeps a cache of `StoredProcedure` definitions keyed by tag and mode. When one is missing, it builds it by name and asks `Store.Db.Server()` to fill in its parameters, then stores it with `TryAdd`. For each value it then takes a copy of the cached definition with `new StoredProcedure(sprocToAdd)`. It sets the key parameter through `C.Typ(value)` and adds the copy to `mSprocsTable`, or creates that table if it does not exist yet. Finally it runs `Debug(offLine: false)` over the resulting set. Each of these calls matches a library surface that has since moved, so the file fails to build even though its logic is sound.

The server lookup now takes an index. Elsewhere the desk opens servers 1 to 3 and hooks `Results` on `Server(1)`, `Server(2)` and `Server(3)`. Parameter discovery only needs one connection, so I use `Server(1)` for `AddStoredProcedureParams`. One open question: the startup loop only adds a server to its engine when `CanConnect` is true. I still need to check what `Server(1)` returns when the first slot failed to connect. For copying I switch to `Lone()`, the same clone call the routing code already applies to sprocs it pulls from the cache. That keeps one way of copying across the desk, instead of reviving a copy constructor.

The conversion helper now needs an explicit type argument. I pass the method's `T`, which is probably the type of the key values being iterated. `Local` is a static class now, so the import becomes `using static`. The debug helper's flag is now named `writeToFile`. Passing `false` there keeps the intent that the old `offLine: false` probably had, which is to log without writing to a file. I want to confirm that reading rather than assume it.

Behaviourally, the branches where sprocs already exist for a mode still write the key value straight into those existing instances. That is unchanged. The copying only happens where the table or mode list is empty. The comment about each value getting its own copy must stay true. `Lone()` has to return an independent `Parameters` collection, not a shallow wrapper. Otherwise every value would overwrite the cached definition's key, and every queued sproc would end up holding the last value. I need to check that in `Lone()` before relying on it. The other desk files are being updated alongside this one to the same surface: indexer access on outputs and parameters, and shorter `Store.Db` references.

A test should take a tag and mode, load two different key values, and then assert three things. There should be two sprocs in the table. Each should carry its own key value. The cached definition from `Sproc(tag, mode)` should keep an unset key. A second test should confirm that parameters are discovered against server 1, and that the debug pass creates no file.